The Register method in the registration code names its first parameter drEmployee. That row actually carries the account being registered: RegName, PWS, MyFlag, R_Type, ConfirmCode, the password question and answer, City_ID and Status. The name misleads anyone reading or calling the method into thinking it takes employee data. I want the parameter named after what it really holds, an account row. The method's behaviour, its signature types and the stored-procedure parameters it builds must not change.

Register takes a DataRow plus a handful of loose strings and a DateTime. It builds an array of 19 SqlParameter objects: most values come from the row by column name, a few come from the explicit arguments, and it adds Reg_ID set to -1 and a RETURN_VALUE int. Every column read from the row is a registration or login field. The row is probably the one produced by the nearby helper that returns NewTableRow("Reg_info"), so calling it drEmployee is simply wrong for this context and confuses readers.

The fix is a rename, scoped to the method. I'm choosing drAccount because it matches the row's content: credentials, flags, city and status. I'm renaming the local parameter rather than restructuring the method, for example by pulling Sex, Birthday and the contact fields into the row, because the task is clarity, not a new API. Column keys such as "RegName" and "MyFlag", and SQL parameter names such as "@myflag", stay exactly as they are. Only the C# identifier changes, so database behaviour is identical.

A parameter rename in C# does not break positional callers. It does break any caller that uses a named argument such as drEmployee: …, so I still need to search the project for those. Nothing else in the method references the old name beyond these indexer reads, though I'll check the lines after the parameter array too. Because behaviour shouldn't move at all, a test would just confirm that Register still sends the same 19 parameters with the same values for a given Reg_info row, and that the build succeeds.